The private field name "browsable", used to toggle BrowsableAttribute visibility through reflection, is repeated as a string literal in many places across the sysComponents property-grid classes. If it ever needs correcting, every copy must be found and changed. The name should be defined in one place.

Right now this handler flips visibility of two properties by reflecting on BrowsableAttribute's non-public "browsable" instance field and setting it to _enable_reset_from_knx. The first attribute is the one held in prop, and the second is the one for knx_reset_group. After that it calls propEditorRefresh. The same literal is spread across the irrigation, scene, log-value, Velux gateway and other components. One misspelling or a change in the framework's field name would make GetField return null, and the SetValue call on that null result would fail.

I'll point every call site at a shared constant, commonDefs.BrowsableField, holding the same string. Behavior stays identical: same binding flags, same values set, same refresh. I considered a shared helper method that does the whole lookup and set, but the call sites vary in shape, so a constant is the smaller change. I still need to check that commonDefs is reachable from each namespace, and that no "browsable" literal remains in the files not covered yet. A test should confirm that GetField with the constant returns a non-null FieldInfo on BrowsableAttribute.